The summaries on the program test classes still point to job numbers and part letters, such as "Jobs 1-5 and 55" or "Job 25's error path". Those labels mean nothing to a reader of the code. Each summary should say in plain words what its class covers.

Each test class in APS.Tests.Program starts with a summary comment built around job numbers or part letters. StartTests says "Jobs 1-5 and 55", ExitRequestTests opens with "Job 5", and SqlServerLostTests calls itself "Job 25's error path". A reader who does not know that numbering has to guess what each number stands for. The other parts of each summary already describe the content, so I can drop the numbers and keep that description. Where a number does the work of a name, I give the topic instead: "the exit request" for job 5 and "the presence list's error path" for job 25, because the SQL-lost test belongs with the presence lists.

The same cleanup is needed in the visitor, resident, presence and menu test files so that no numbering is left anywhere. These are comment edits only. Class names, fixtures and test bodies stay as they are, and nothing new needs a test. A build is enough to catch a broken comment.